The report window for the WGFMOV data carries dead code that makes it harder to read and produces unused-variable warnings. Three query handlers each compute two padded date strings, d1 and d2, that are never used. The same padding is then repeated straight into dwUI["WBSRTDATE"] and dwUI["WBENTDATE"]. GenerateReport fetches the list of running EXCEL processes and never looks at it. txt_KeyDown casts its sender to a TextBox and does nothing with it. The dead code should go, and the report's behaviour must not change at all.

Right now each of the three query handlers reads strBatch and strArticle. It builds d1 and d2 from year, zero-padded month and zero-padded day, then builds the exact same strings again to store in dwUI["WBSRTDATE"] and dwUI["WBENTDATE"]. Nothing reads d1 or d2. GenerateReport starts with Process.GetProcessesByName("EXCEL") and assigns the result to vProcesses, which is never used before or inside the LongOperation block. txt_KeyDown declares txtbox and leaves it unused, so the handler does nothing.

I'll delete the dead locals and not reuse them. The other option would be to assign d1 and d2 into dwUI and drop the repeated expressions. That would touch the lines that matter. Keeping the dwUI assignments exactly as they are makes it clear the stored values can't change. The first handler has a comment that names d1 and d2 and gives the "20240307" example. I'll reword it so it talks about the dates in general and keep the example, because the format still matters. The data layer binds these values as NVarChar and compares them as text against WBEWBUCHDAT, so the padding has to stay.

For edge cases, I need to check that dropping the process lookup has no side effect. GetProcessesByName only reads a snapshot, and nothing after it uses vProcesses, so removing it looks fine. txt_KeyDown stays as an empty handler, because the XAML probably still wires it up and removing the method would break that. I also need a quick search to confirm no other code in the class uses d1, d2, vProcesses or txtbox. They are locals, so a build will catch any leftover use.

The data class and the Excel helper get the same cleanup. That means removing unused DataSets, strings and counters, and folding the needless wgsum2 alias into wgsum. After the fold, PCNUM and WBEWMTR both update the same object, as they did before. For tests, WBSRTDATE and WBENTDATE must still come out as eight characters, with year 2024, month "3" and day "7" giving "20240307". The summed PCNUM and WBEWMTR for each group must stay the same for a fixed input set.